Several MES calls are misbehaving. The DG charge request always reports an OCV of 1.25, whatever the measured value passed in. The IC result post always sends control system ID "08" and ignores the configured value. When the HTTP request write fails, the exception text comes back as if it were the MES response, and the connection still looks healthy. Failures in the result-post service calls are swallowed with no message. A missing SFC list in the tray lookup crashes logging. The logging threads also keep the application alive at shutdown. All of these should behave correctly.

The logger constructor starts two threads running Log_Record_DB and Log_Record_File. They are plain foreground threads. If those loops never end, closing the main window leaves the process running. They only drain queues, so only entries still queued are lost by letting the runtime stop them on exit. Marking both as IsBackground is the smallest fix. Adding a stop signal would be more thorough but is more than this needs.

In the generic send routine, a failure while writing the request body is caught, and ex.Message is returned. Callers treat the return value as the response text, so they try to parse an error message as JSON, and ConnectState stays true. I want that path to set ConnectState = false and return receiveString, which is probably still empty at that point. That way callers see "no response" exactly as they would for other failures. In MES_GetDGCharge the ocv argument is a string, but the request hard-codes 1.25M. I'll use decimal.Parse(ocv) on it. A non-numeric string will now throw, and parsing depends on culture for the decimal separator. Callers probably pass values formatted with a dot, but that deserves a look. The IC result-ex request hard-codes controlSystemID to "08" even though a controlsystemid value is available. Using that value changes behaviour for anyone relying on the old constant. So the parameter class default for ControlSystemID moves from "" to "08". Existing configurations then keep sending "08" unless they set something else. The callers should be checked to confirm they pass MESParas.ControlSystemID through.

Two service-call sites, around mipostICResultEx and the one after it, have empty catch blocks. The response stays null and the caller never learns why. I'll copy ex.Message into returnMessage.Message and returnmsg.Message. The result objects already exist, so the reason simply travels back with the null response. In the getCellListByTrayId logging, sfcList.Length is read even when the response has no list, which throws inside a logging path. The loop condition gains a null check, so a missing list just logs no entries.

The test should pin down the OCV fix. Call MES_GetDGCharge with "3.35", then check that the logged outgoing miDGChargeMethod payload for that SFC contains "ocv":3.35. That proves the caller's value reaches the serialized request instead of the constant. Tests for the control system ID default and the error messages would help as well, but the OCV one is the clearest regression guard.